The 6th-edition HCM calculation class cannot stand in for the 7th-edition one. Both define the same computation methods, ComputeFlowInGdiff, ComputeBlockTime, ComputeConflictFlowRate and ComputeDischargeProfile, but they are unrelated classes. Code written against the 7th-edition HCM therefore cannot run 6th-edition logic. The 6th-edition HCM should be usable wherever the 7th-edition HCM is expected, and calls should reach the 6th-edition versions of these methods.

Right now HCM in HCM6thLib and HCM in HCM7thLib both derive from GlobalConstants independently. Each declares plain, non-virtual public methods with identical signatures, such as ComputeFlowInGdiff, ComputeBlockTime, ComputeConflictFlowRate and ComputeDischargeProfile. Callers that hold a 7th-edition HCM reference have no way to reach the 6th-edition calculations. I plan to make the 6th-edition HCM inherit from HCM7thLib.HCM. Inheritance alone would only hide the methods with `new`, so code holding a base reference would still run the 7th-edition bodies. For that reason I'm marking these methods virtual in the 7th-edition partial class files and override in the 6th-edition class.

Inheriting this way means the 6th-edition class also picks up all other 7th-edition members. That can cause name clashes, or duplicate fields or methods that now need `new`, override, or removal. Those still need a look across the remaining partial files. The override signatures must match exactly, including the ref parameters and the float[,] arguments. A test should call each of these methods through an HCM7thLib.HCM reference that points to a 6th-edition instance and confirm the 6th-edition results come back.